The calculation printer code in several places casts the whole number 10 to float before storing it into the column-width array `percent2`. The cast is redundant: an integer literal converts to float implicitly, and the neighbouring `percent2[2] = 10` already relies on that. The redundant casts are noise, may trigger analyzer warnings, and look as if they mean something. Please tidy them up so the code reads consistently, without changing any printed layout.

The report code sets table column percentages in a float array called `percent2`. It assigns `(float)10` to `percent2[1]` in three places. In each, the very next line assigns a plain `10` to `percent2[2]`. In the array initializer before the `atc` row template, `(float)10` sits next to a bare `10`. C# converts an int constant to float implicitly, so the cast does nothing. It only makes readers wonder whether the two entries are meant to differ. The casts on `9.6`, `50.3` and `0.1` are different. Those are double literals, and a double does not convert to float implicitly, so those casts are required. I leave them alone, and I don't switch them to an `f` suffix, because that is a separate style choice and not part of this cleanup.

The fix is to drop the cast wherever the value is the integer 10. The float values stored stay the same, so widths passed to `_output.CreateTable` and the rendered tables are unchanged. The alignments also stay exactly as they are. There may be similar redundant casts elsewhere in this file or in sibling printer classes. A quick search for `(float)` followed by an integer literal would show them, but I'm limiting this to the four spots I've checked. No behavioural test is needed beyond the project still compiling. If report snapshot comparisons exist, they should produce identical output.